The grabber-state-to-text switch ends each return with a stray second semicolon ("return \"Idle\"; ;"). That leaves an empty statement after every return, which is noise and can draw unreachable-code warnings. Clean it up, with the returned strings unchanged.

The switch over eGrabberState maps each state to a display string, such as stopping to "Stopping" and preprocess to "Preprocessing". Any value not listed falls through to an empty string, which the comment says shows as blank text. Every case ends with an extra ";" after its return. That is an empty statement that can never run, so the compiler may warn about unreachable code after each return. Behaviour is otherwise fine. I only drop the trailing empty statement in each case, leaving the strings, the case order and the final return "" as they are. This is part of a wider tidy-up elsewhere: redundant casts, a magic 1u, leftover temporaries. None of those touch this switch.

Nothing else depends on the change. Existing tests, or a simple one that checks each listed state gives its string and an unlisted value gives "", should pass as before. The build should also no longer contain the unreachable empty statements here.